GhostController has accumulated naming mistakes that make the ghost code harder to read and easy to misuse. The public event that fires once ghost data has loaded is misspelled ("Dat" instead of "Data"). A local is called "valueExistss". The string read from the ghost header is called "artist" even though it holds the player's name. The recorded frame and the tinted colour have vague names ("dt", "fakeColorA"). These names should say what they hold, and all subscribers to the event must keep working after it is corrected. Behaviour must not change.

GhostController records the player car's position, rotation and scale into GhostData entries. It parses ghost byte arrays that contain a player id, a length-prefixed name string and, for version 1 levels, a level string. When loading finishes it raises an event. The logic is fine, but several identifiers are misleading. The worst is the public event OnGhostDatLoaded, because it is part of the class's API and any caller who types the natural spelling gets a compile error. The other problems are local. There is a doubled "s" in valueExistss inside the lookup that returns gsd.PlayerId. Then there is the name "artist" in the header parsing, which the Debug.Log call and the assignment to gsd.PlayerName both show is really the player's name. It was probably carried over from similar parsing code elsewhere. Finally, "dt" in addGhostData reads like a time delta but is actually one recorded frame, and "fakeColorA" in the desaturation loop is just the material's colour with its alpha scaled by Config.GHOST_ALPHA.

I'll rename the event to OnGhostDataLoaded, which is the only change visible outside the class. UIStateWelcome subscribes setButtons in Awake, so that subscription has to change at the same time. I should also search the whole project for any other reference to OnGhostDatLoaded, including UnityEvent wiring or reflection. Neither would show up as a compile error. A plain C# event can't be bound in the inspector, so it's probably only code. I considered keeping the old name as an obsolete forwarding event. Since the subscribers are internal and few, a clean rename is simpler and leaves nothing stale behind.

Inside the file I'll rename the locals: valueExistss becomes valueExists, artist becomes playerName in both places where the string is kept, dt becomes frame, and fakeColorA becomes color. The comments that say "read artist string from bytes" will be updated to say player name. That includes the parsing path that reads the string only to advance iGhostPointer and throws it away, so the comment there matches the others. In the third parsing path, playerName may be assigned and used further down, or it may be unused. A rename doesn't change that either way, so I'll leave its use as it is.

Edge cases are about keeping things exactly the same. The rename of artist has to cover every use in each method, or that method won't compile. The new name playerName must not collide with another local or field of that name in the same scope. Likewise color must not shadow anything in the loop over m_arrRendGhostCar. The byte-pointer arithmetic, the Version == 1 branch and the null check before raising the event all stay as they are. I'm also leaving the pattern of checking the event for null and then calling it alone, because changing that is outside the scope of a rename.

Nothing else should need to change beyond UIStateWelcome and any further subscribers the project search finds. The serialized ghost format is unaffected, since no field names in GhostData or GhostSelectionData change.

For verification, a compile of the whole project is the main check because it catches any missed reference. Beyond that, a test should load a ghost and assert two things. First, a handler attached to OnGhostDataLoaded fires exactly once. Second, the returned selection data still has the same PlayerName and PlayerId as before. Recording a few frames should still produce the same positions, rotations and scales.